When a customer list is opened with a CallcentersID or CallTypesID in the query string, the value is stored in the session as the remembered master key even when it is not numeric and the master link is rejected. Later requests that rely on the session value then carry a bad key. Only a numeric master key should be remembered. The same should hold on the other master/detail pages that follow this pattern.

Right now the master-detail setup in Customerslist copies the query-string id into Customers.CustomersCallcenter.SessionValue, and the same for Customers.CustomersCallType. It does this before Information.IsNumeric is checked. A non-numeric id therefore clears bValidMaster, yet the session still ends up holding that string. The comment above the call centre branch says this outright. Since the session value is what keeps the detail list tied to its master on later requests, a bad value outlives the one request that rejected it.

The simplest fix is to make the session write the else branch of the numeric check in both the Callcenters and CallTypes blocks, and reword the comment to match. I could reset the session value after the check fails, but that leaves a window where the bad value is written at all, so I prefer not writing it in the first place. The QueryStringValue assignments stay as they are, and so do the filter placeholder replacements through ew_AdjustSql. Those replacements still run for a non-numeric id, but bValidMaster is false, so the filter is not applied. One edge case: on rejection, whatever session value was there before stays untouched. That probably needs a look to make sure it is acceptable.

The same ordering appears in Customersadd, Adminslist, Adminsedit, QCCalllist and AGCalllist, so I am changing all of them the same way. A test should open the list with a non-numeric CallcentersID and confirm the session value is not set to it. It should also confirm that a numeric id is still stored.